Loading a Zodiac behaviour whose definition has no TIPO_RECEPCION_IMPACTO entry currently crashes with a null reference. The key should be treated as optional: a missing entry should behave like an empty one, so the definition still loads and the impact-reception setup is skipped.

In CComporZodiac, while reading the velocity settings, the code calls pMsb.FindKey("TIPO_RECEPCION_IMPACTO").GetStr() directly. FindKey probably returns null when the key is absent, so a definition without that entry throws before reaching the check that follows. That check already compares sTipoGestor against string.Empty and only acts when it is non-empty, which suggests the author meant the key to be optional and simply missed the null case.

I keep the result of FindKey in a local CMsb and call GetStr only when it is non-null, falling back to string.Empty otherwise. That sends the missing-key case down the same path as an empty value, with no change to how "ENERGIA" or other values are handled. The float fields use FindKeyedFloat with a default, but I see no string equivalent in use here, so an explicit null check is the simplest option. A test should load a definition without the key and confirm it does not throw and no gestor is set up, and also confirm that "ENERGIA" still selects the same branch as before.